Two reports, dataview17_exl and dataview18_exl, can only be sent to an Excel file. Each one opens a save dialog right after running its query. Users want to see the same rows on screen in the form's grid (dataGridView3) without exporting first, so they can check the result quickly. The existing export path should keep working as it does now.

Both methods return early when s_company2 has no selected value. Otherwise they build a long SQL string and run it through dBCONN.GetDataSet. They then go straight into the saveFileDialog1 flow, where a cancel closes the connection without exporting anything. That makes the query and the export inseparable, and there is no way to reuse the result for display. I want the same query to feed dataGridView3. Copying the SQL-building code into new display methods would leave two query strings that can drift apart. So I'm adding an optional bool parameter, grid, that defaults to false. Existing callers keep the export behaviour unchanged, and any caller that passes true gets the DataSet's first table bound to the grid.

In the grid branch I bind dataSet.Tables[0] as the DataSource, close dBCONN, and return before the dialog code, so the save dialog never opens. Binding the table directly means the column headers will be the query's column names, not friendly captions. For dataview18 those are the internal suffix-1 aliases. Still to do: the callers, probably a view button, need to pass true. That button is not written yet. A test should check that grid=true fills dataGridView3 and shows no dialog, that grid=false still exports, and that an empty s_company2 leaves both paths untouched.